With multi-hit attacks, the count of members hit (hitMembers) is inflated: one defender struck several times is counted once per hit, not once. The attack-wide miss result also seems to reflect only the last defender processed. Hit counts should give the number of distinct defenders hit, and the miss state should cover the whole attack, so later logic sees correct values.

Inside the per-defender loop over defData, there is a do/while over val that runs once per hit up to cnt. The hitMembers increment currently sits inside that do/while and fires on every hit while flgCounter is true. flgCounter is declared before the do/while and is never reset inside it. So once it turns true for a defender, every later hit on that defender adds another member. The fix is to run the flgCounter check once, after the do/while ends. That way each defender adds at most one to hitMembers, however many hits land.

flgMiss is reset to true at the start of each defender's processing. That probably means whatever one defender records is wiped when the next one begins, so it should be reset once, before the loop over defenders. I still need to check where flgMiss is set false and how it is read afterward, to confirm it is meant to be attack-wide. The sibling file has the same per-hit increment under skill_flag and needs the same move. A test should cover one defender taking several hits and check hitMembers is 1. A second test should cover several defenders where only an earlier one is hit, and check how flgMiss ends.